Opening the seven-day deposit view sometimes leaves it unusable: when the loaded prefab has no view component on it, no component gets added, and in the editor later calls fail. The view should reuse the prefab's existing component or reliably get a new one.

Right now, after instantiating the prefab, I get the view with `GetComponent<TemplateSevenDepositView>() ?? AddComponent<TemplateSevenDepositView>()`. The problem is that `??` checks the plain C# reference and skips Unity's overloaded `==` operator. When the component is missing, GetComponent can return a placeholder object in the editor. That object compares equal to null under Unity's check, but it is not a real null reference. So `??` keeps the placeholder, AddComponent never runs, and `view` ends up pointing at something dead. Any use of it then throws.

I'll split this into a GetComponent call followed by an explicit `if (view == null)` before calling AddComponent, so Unity's null semantics apply. TryGetComponent would also work, but whether it is available depends on the engine version this project uses, and the explicit comparison works everywhere. The existing comment's intent of reusing the component rather than adding a second one stays intact. A test should cover two cases: a prefab without the component should end up with exactly one usable view, and a prefab that already has it should not get a duplicate.